The system-variable lookup is being renamed from the plural `GetSystemVars` to the singular `GetSystemVar`, since it returns a single value. This contracts form still calls the old name to read its decimal-place settings, so it has to move to the new name. Each setting and the precision applied to its fields must stay as they are.

The form reads DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG and DECIMAL_EXCHANGE_RATE through GARRERIAMain.SystemVars.GetSystemVars and unboxes each result to int. Those values then set the precision of the amount, original-amount, extra-amount and exchange-rate fields. The lookup is being renamed to GetSystemVar because it fetches one variable by name. This call site has to follow, or it will stop building once the old name is removed. A shim that keeps the old name would avoid touching callers. However, the other contract, purchase, report and share UI files are switching their calls directly, so I do the same here.

Nothing else changes. The keys and the (int) casts stay as they are. The casts still throw if a variable is missing or not stored as an int, exactly as before. After the rename I should search the project for any remaining GetSystemVars callers. A test should open this form and check that the amount fields still follow DECIMAL_AMOUNT and the original-currency and extra fields follow DECIMAL_AMOUNT_ORIG. For example, with DECIMAL_AMOUNT_ORIG = 2, an extra amount should still show as 1,234.50.